When the request query is rebuilt from the parameter collection, values that contain characters like '&', '=', '+' or '#' come out corrupted or split into extra parameters. Every key and value should reach the server exactly as given, with spaces still sent as %20.

Right now the query comes from param.ToString(), which form-encodes each key and value. The code then runs HttpUtility.UrlDecode on that whole string and passes it through Uri.EscapeUriString. Decoding undoes the per-value encoding, and EscapeUriString leaves reserved characters alone. So a value holding '&' or '=' turns into parameter separators, a '#' can cut the query short, and a literal '+' comes back as a bare '+', which the server reads as a space. The decode-and-re-escape round trip is the cause.

I'll keep the form-encoded output as it is and only rewrite '+' to %20. That is enough because form encoding writes spaces as '+' and a literal '+' as %2b, so the swap only touches spaces. One side effect is that ':' and ',' now go out percent-encoded instead of raw, which servers should decode the same way. Tests should cover values with '&', '=', '+', '#', spaces and ':', and check that each decodes back unchanged.